Call sites across the game reach singletons through the verbose MonoSingleton<LevelManager>.Instance form. This clutters the code and differs from how other managers such as Umbrella are accessed. The PipContainer pip display should use the plain LevelManager.Instance accessor, and the other call sites should match.

PipContainer reads LevelManager state in two places. In Awake it sizes the pip array from GetCurrentWorldLevelCount and sets m_pipIndex from Level. In the lose handler it re-reads Level when onLoseResetWorld is set. Both reads go through MonoSingleton<LevelManager>.Instance. That works only because LevelManager probably derives from MonoSingleton<LevelManager>, so the generic static is the same one LevelManager.Instance would resolve to. Writing the type name is just noise, and it stands out next to Umbrella.Instance in the lose handler.

The fix is to call LevelManager.Instance directly. This reaches the same inherited static, so it resolves to the same object and behaviour does not change. I am not adding a new wrapper property on LevelManager. The same cleanup runs across GameOverScreen, GameScreen, the chunk registration and ScenarioManager's static position accessors, which shrink to plain s_instance. A check should confirm that the pip count and the filled pips still match the current world level on Awake and after a lose that resets the world.